The example's test console does not click the way a player does. When a button has an overlay button shown and stretched over it, the "click" command fires the button underneath instead of the overlay. Lookups by name also miss inactive objects. Scripted checks should match what happens on screen.

Right now the "click" command resolves a visible Button by name. It checks interactable and then invokes onClick on that button directly. On screen, though, an active child button whose RectTransform anchorMax is Vector2.one covers the parent and takes the click. So I want the click redirected to the last such child that is active and has a Button component, falling back to the original button when there is none. I take the last child because later siblings render on top. Checking activeSelf and the full-stretch anchor keeps small decorative child buttons from stealing the click. The interactable test then applies to whichever button actually receives the click, which is what a player would run into.

Separately, Named<T> uses FindObjectsOfType without including inactive objects. Labels on hidden panels come back null from it. Passing true lets those lookups succeed. I should check whether any caller relied on inactive objects being skipped. A test should click a button with an active overlay and assert that only the overlay's handler runs. It should also read a label under an inactive parent.